OnWindowsBitmapEx and other wrapper classes cannot be built around a native pointer they were handed, or set up cleanly by subclasses, because they lack the standard constructor set that other wrappers have. Give them that set, with and without delete ownership, so native objects can be wrapped consistently.

Today OnWindowsBitmapEx is a plain class deriving from OnWindowsBitmap. It has a SetPointers(ON_WindowsBitmapEx*, ON_WindowsBitmapEx*) helper, but no constructors matching the wrapper pattern. So code elsewhere has no uniform way to wrap an existing ON_WindowsBitmapEx* with an owner reference, or to take over deletion of it. I'm adding three constructors. The first is a private protected ref SubClasser one that nulls both pointers. The second is an internal (ptr, owner) one that sets only the const pointer. The third is an internal (ptr, handleDelete, owner) one that sets both. The two internal ones also call SetOwnerReference, and each casts up to ON_WindowsBitmap* for the base call.

This only compiles if OnWindowsBitmap, and OnBitmap below it, expose matching constructors. I'm giving them the same set, along with OnCurveProxy, OnPolyCurve, OnViewport and others. I'm marking the class partial, matching the other wrappers. A test should wrap a pointer both ways, then check that the mutable pointer stays null unless handleDelete is used and that the owner is kept alive.